Several set-up screens cannot round-trip their data. Master UDFs such as the attendance ones, ledger attribute set-ups and the per-division integration settings (for example Shopify) have service calls: Display_MasterUDF, Display_GLAttributeSetup, Display_Integration_Config, SaveUpdate_Integration_Config and Update_Integration_ConfigStatus. But they have nothing to read or write with. What is saved should come back exactly as saved. Saving an integration's settings, or starting or stopping it, should work the first time and on every later save, including when no bank or user is given. Today these screens cannot be configured at all.

The query registry maps each get and set sub-type to an SQL template. The sub-types for ledger attributes (SelectLedgerAttributeProperty, SelectLedgerMDAttributeProperty), master UDF configuration (SelectMasterUDFConfig) and integration configuration (DisplayIntegrationConfig, SaveIntegrationConfig, UpdateIntegrationConfigStatus) have no entry. The status service already builds a SetDataInfo for UpdateIntegrationConfigStatus, so the caller exists but the lookup has nothing behind it. That is probably why these screens fail. The fix is mainly to register the missing templates next to the report launcher queries and the pay posting inserts.

All three attribute reads come from ConAttributeConfig with the same columns: ID, GroupID, Sequence, AttribCaption, DependOn, ApplicableFor, DocumentType, FieldType, AskInDoc, AllowBlank and ParentID. I want one shared column string so the readers cannot drift apart. They differ only in the Type filter. The journal attribute read fixes it to LANRERIA_MASTER_JOURNAL_ATTRIBUTE_DEFINITION's hash code, and the JAA read fixes it to LANRERIA_MASTER_JAA_ATTRIBUTE_DEFINITION's. Both leave {0} open for an extra filter the caller builds, such as a sequence or a DocumentType list. The master UDF read takes the Type itself as {0}, because one template serves every LANRERIAMasterUDFType. All three order by Sequence, so rows come back in the order they were set up.

For integrations the row key is division, bank, user and IntType. Bank and user are often blank. The Shopify case passes empty bank_id and user_id. So the key compares with ISNULL on both sides, and the insert stores ISNULL(..., '') so that later lookups match. Saving has to work on a first save and on every later one. Instead of making the caller read first and then pick an insert or an update sub-type, each set template runs an Update and then an Insert guarded by Where Not Exists on the same key. That keeps it to one round trip and one sub-type per purpose. Settings and status are separate templates, each touching only its own column, so starting an integration does not wipe its JSON and saving settings does not reset its status. A row first created by one of them has the other column empty until the other call runs. I share the key clause between the two so they cannot disagree.

The set templates take six parameters. Parameter {4}, the FCAICICI_Text value naming what is stored, is passed by the caller but not used in the SQL, because the sub-type already decides which column changes. I keep the parameter order as the existing caller sends it. The display template quotes '{0}' for division and gets bank and user as one filter fragment the caller builds in {2}.

The status caller sends division_id, bank_id and user_id as ParamTypeML.INT. Those IDs are compared with '' through ISNULL and are probably not numbers. So I change all three to STRING, leaving IntType as TINYINT and the status as STRING. The settings caller probably needs the same check.

Tests should pin down round trips through the services. Attendance master UDFs saved with a description and AskInDoc should come back from Display_MasterUDF unchanged. A ledger attribute saved through SaveUpdate_GLAttributeSetup should come back with its description and sequence. For Shopify with blank bank and user, save the settings JSON, then set Status=Start, then display. The JSON must survive the status update, and the status must read as started, which may appear as "2" or "start".